The welcome/announcement dialog no longer works against our current model and services. It indexes the notice list by placeholder fields, so it crashes when the first notice isn't in the list. When its browser is created it loads a fixed remote page instead of the notice. It asks an old service for the notice body, and its "don't show again" box writes to a setting the main window never reads. The dialog should open at the right notice, page through the list, show each notice's own HTML, and have "never show" actually stop the announcement from appearing.

Today the constructor locates the first notice with `_titleList.Find(item => item.S1 == firstInfo.S2).S3`. That only works if a matching item exists and its `S3` happens to equal its zero-based position. If nothing matches, `Find` returns null and the dereference throws. Paging then reads `_titleList[_curIndex].NewsInfo`. The detail is fetched through `T2SuperDAL.CallT2Service` with request "010004" and a `C1` parameter, checked against `TStatus.Success`, and read from column `S12`. The model now exposes `NoticeCode` and `NoticeTitle`, and the notice query lives on `T2Operate`, so all of these opaque names need to go.

For the index I use `FindIndex` on `NoticeCode`. It returns the real position instead of trusting a stored field, and it gives -1 rather than throwing when the notice isn't listed. With -1, `SetNewsInfo` disables previous, because -2 >= 0 is false. Next is enabled whenever the list has any items, and pressing it lands on index 0, the first listed notice. That is a sensible fallback, so I keep the existing bounds checks unchanged.

The list items no longer carry a nested `NewsInfo`, so the paging handlers build one from the item's `NoticeTitle` and `NoticeCode`. `SetNewsInfo` only needs those two fields: the title goes into `txtDetailTitle` and the code goes to `GetNoticeDetail`. `GetNoticeDetail` becomes a single call to `T2Operate.GetNoticeInfoListByCode`. The callback tests `esbmsg.ErrorNo == 0` and reads `notice_content`. An empty result still leaves the previous notice's text on screen, and the else branch stays as it is. Note that the constructor's `SetNewsInfo` and the Loaded handler both request the first notice, so it is probably fetched twice. Since the query also marks the notice read, that is harmless but worth a look later.

`WbDetail_AfterBrowserCreated` currently navigates to a hard-coded page on `GlobalUnity.HTTP_HOST_NAME_FC`, which has nothing to do with the notice. The detail callback may arrive before the browser exists. So I keep the last HTML in a field and set `HtmlContent` from it both in the callback and once the browser is created. A plain "reload from the server" on creation would just add another request and another read-mark.

For "never show", the main window reads `DisplayAnnounce` from `XmlGlobal.OperateSystem` before showing the announcement. So on closing with the box checked, I set it to "0" and call `XMLOperate.Instance.SaveTemParam()` rather than writing "ShowWelcome" into the global config cache. Unchecking still writes nothing back. `WelcomeInfo` gets the same treatment and the same switch from `MyInitialize` to `InitializeComponent`. The system settings dialog now reads and writes `DisplayAnnounce` too, so the two stay consistent. The usings swap `COM.Interface.Control` for `COM.T2` and `COM.XmlOperate`.

Tests should pin down several behaviours. The start index should match the position of the notice with the same `NoticeCode`. A missing code should give -1, with previous disabled and next going to item 0. Previous and next should enable correctly at both ends. Closing with the box checked should set `DisplayAnnounce` to "0" and save, while closing unchecked should leave it alone. A successful callback should show `notice_content`, an empty table should keep the old text, and a browser created after the callback should still display that HTML.